The dialog application ignores the time zone chosen in system setup. It always runs on the machine's zone, and confirming a new zone in setup never restarts it. The program should apply the configured zone from its settings when it starts. When setup asks for a restart, it should start itself again and end the current instance, on Windows and under Mono alike.

Today Main only enables visual styles, adds the ServiceKeys message filter and runs NavsuiteShellForm with a DialogApplication. Nothing initialises the singleton context, reads GlobalProperties, or listens for restart requests. So a zone saved by TimeZoneSetup only takes effect if something else happens to set it. A restart requested through AppRestarter.RequestApplicationRestart has no subscriber, so the only effect is that RequestCount goes up. Before the first form runs, I'll call SingletonApplicationContext.Initialise, subscribe AppRestarter.Instance.RestartRequested, and read GlobalProperties.Instance.SystemTimeZone. If the zone is not empty I pass it to NSDateTime.Instance.SetSystemTimeZone, which changes only the program's zone, not the machine's.

The restart handler finds the entry assembly's location. Under Mono, detected by Type.GetType("Mono.Runtime"), the assembly cannot be launched directly. There I start the current process's main module, presumably the mono executable, and pass the quoted assembly path. Otherwise I start the assembly itself with no arguments. A forced restart calls Environment.Exit so lingering windows cannot block it. A normal one calls Application.Exit. Tests should pin down that RequestCount rises only when the restart message is confirmed and that the zone is kept. The process launch itself is hard to test.